The order components in the Portal BizLayer need to build cleanly again. `ServiceBookingInfo` is now ambiguous wherever both the Valnonex service-catalog contracts and the SPS portal contracts are imported, and it must always mean the SPS portal booking type. Callers that create installation orders should also be able to leave out the approval flag and get normal approval, not be forced to pass `false` every time.

This file imports both `Valnonex.ServiceCatalog.Contracts.DataContracts` and `talnerex.SPS.Contracts.Portal.DataContracts`, and it uses `ServiceBookingInfo` unqualified, for example in `CreateInstallationOrder`. That name probably now resolves in more than one imported namespace, so the reference is ambiguous. I can't simply drop the Valnonex data-contracts using, because other types from it are probably still needed here. Fully qualifying every use would spread long names through the file. A using alias that pins `ServiceBookingInfo` to the SPS portal type fixes this with one line. The same alias has to go into the sibling component files that hit the same clash. While here, I'll remove imports that look unused, such as the operation contracts and the expression builder, and check that the file still compiles after each removal.

The three-argument `CreateInstallationOrder` only forwards to the four-argument overload with `false`. Giving `automaticApproval` a default of `false` keeps existing callers working and lets new ones omit it. `CreateRepairOrder` gets the same default for consistency. I need to confirm that no two-argument overload exists that would make calls ambiguous. A test should pin down that a call without the flag does not skip approval.